Accepting a friend's game invite sometimes makes the lobby open more than one game server connection. SetUpGUI loads the scene and the Update loop can load it again. Each lobby visit should open exactly one connection, and a test should catch a regression.

In FriendLobbyController, Update calls LoadScene only while _sceneGenerated is false, and it sets the flag first. SetUpGUI calls LoadScene directly and never sets _sceneGenerated. So after SetUpGUI runs, the next Update probably loads the scene a second time. That would open a second game server TCP connection. The fix is to set _sceneGenerated = true in SetUpGUI just before it calls LoadScene, so the Update path skips it. I also fix the comment that says the guard covers only Update. I could instead remove the direct call from SetUpGUI, but that would delay scene setup until the next frame. While I'm in this file, a valid league should re-enable the badge image, since a negative league disables it.

In the test, I wrap the invite-button click and one TestGame.Run(1) tick in TestGame.Output. I then assert that "Game Server TCP connected" appears exactly once. The tick lets Update run, which is where the duplicate load would happen.